The default indexer on clsDBRecord is called "this". That reads like a C# keyword and does not say what the property returns. It should be renamed to a descriptive name that says it reads and writes a field value. The string-keyed and the column-number overloads should both be renamed, and indexing into a record should keep working exactly as it does now.

The class has two Default properties, both named "this". One takes a field name and the other a column number, and each has an optional nRow that defaults to -1. The name-based getter looks up the row's ArrayList, picks the item at the column index from mhshCols, and returns it by assigning to the property name. The integer overload maps nColmnNum through mstrColTables and calls the string overload for both get and set. Renaming to Field means updating the Get assignment and the two self-references in the integer overload. A Default property can't be renamed in only one overload, because the overloads have to share a name, so I'll rename both.

Since the property stays Default, callers that write record("X") or record(0, n) are unaffected. Any call site that says .this(...) explicitly still needs a look and will need to change to .Field(...). The rest of this cleanup also renames usrFlg enum members elsewhere. A test should confirm that reading and writing through both the name and the column index still hit the same cell for an explicit row and for the default nRow.